When a user saves an answer for one item on their workflow checklist, the items they should still see must stay on their list. Nothing checks this today, so a save that quietly drops or reshuffles items could go unnoticed. Add test coverage for it.

The test already fetches jsmith's current checklist through GetCurrentUserChecklist, using the definition, package, workitem and empty fileversionid details. It expects Barcode and Logo in that order, then checks that admin, who is in Europe but not in the Acme brand, sees only Barcode. What it never does is change checklist state in between. So nothing pins down how GetCurrentUserChecklist behaves once a user has answered one of the items.

I'll post to SaveChecklist as jsmith, reusing the same details object as wfChecklistDetails. The payload holds one entry for Barcode, with a holdcomment whose comment is "Scanned" and decision "1". Then I'll fetch again and assert the list is still exactly Barcode, Logo. That catches both Logo going missing and Barcode being filtered out once it has an answer. I'll put this before the admin check so the admin's Barcode-only result is also checked after a save by another user. The payload shape is probably what the client sends, but I still need to confirm the field names against the SaveChecklist controller. The saved answer is not cleaned up afterwards, so I need to check that it does not leak into other tests.